The score boards are not tied to the board menu. They sit at the scene root, so when the board menu moves away, the boards stay on screen. The menu elements also park only 10 units off to the side when hidden, which is too close. Hidden elements can still show at the edge of the view. The boards should come and go with their menu, and hidden menu items should be fully out of sight.

Right now the scene builder creates each menu's moving elements at an x of 10 and uses that same x for move_OFF_M. The on-screen positions in mov_ON_M are at x 0, spaced 0.6 apart downward from top. The Score_Display_Anim is added with a null parent, so it lives at the root and has its own independent animation. That is why the boards are left behind when m[2] slides off. Hidden rows at x 10 are also probably close enough to be seen at the frame edge, or close enough to overlap the boards' own left and right positions at ±10. So I'm pushing the off position, and the initial spawn x with it, out to 25. The two have to stay equal, or elements would jump when they first animate.

I'm parenting the boards to m[2].moving_Element_M[0] at a local offset of (0, -3.6). The other choice would be to drive the boards' own animation in step with the menu, but parenting is simpler and can't drift. One edge case needs checking. The boards' rows still animate from mov_pos_middle and move_pos_left, which are probably local to the board object, so the ±10 offsets now ride on top of the menu element. I also need to confirm that m[2] is really the board menu, and that Add handles a non-null parent with that offset. A test should check that the boards end up off screen whenever the board menu is off, and that hidden elements start and rest at x 25.